Several arena scripts have no tests: the water-drop spawner and its drops, the random generator that drives the sliding platforms, the platform movers, the teleporter, the console trigger, the level boundary, the player followers and the countdown object. Any of them could regress without anyone noticing. I want tests in the arena suite that pin down what each one does today: timing, positions, which objects it reacts to and which it ignores, and when things are destroyed. Future edits to these gameplay scripts should then fail loudly instead of quietly changing how a match plays.

The arena test class already uses the engine harness. It has `Scenes.Make`, `Scenes.Prefab`, `Frames`, `RunTo`, `Touch`, `Press`, `Game()` and `Engine.Run`, and it checks whether objects are still in `Engine.objects`, as the meteor test does. Many smaller scripts still have no test: `Dropspawnerscript`, `DropScript`, `RandomGenerator`, the four `PlatformMover` variants and `PlatformMoverTest`, `Teleporter`, `ConsoleScript1`, `LevelDestroyerScript`, `FollowPlayer`, `FollowPlayer2` and `CountdownDestroyer`. I don't want to change any production script. I only want to record what the scripts do now, so everything goes into this one test file.

Randomness is the main problem. For the spawner I seed with `Random.InitState(11)` and run to 20 seconds, recording every new `Waterdrop(Clone)` with its spawn time. I assert at least 5 spawns. Each spawn must be at y 5 and within 0.05 of the spawner's x. Each gap between spawns must fall between 1.5 and 3.52 seconds, and that upper bound allows for frame granularity. The drop's fall is deterministic. After two frames it is at 4.7. Touching an untagged rock does not stop it, so one more frame takes it to 4.55. Touching an object tagged "ground" freezes it at 4.55 and sets the Animator's "Dropped" flag for five frames, and on the next frame it is destroyed. I compare with four-decimal precision so float drift does not cause false failures.

For `RandomGenerator` I seed with 13. The values stay 0 until about 5 seconds, are drawn around 5.5 to 6, hold until 15, and change right after. For the movers I avoid the seed entirely: I write the four public `ausfahrrandom` fields by hand just before a slide window, and that keeps the test readable. With (0.49, 0.5, 0.1, 0.9), the bodies at positions 0, 2 and 4 slide at 0.4 and the others stay still. That pins "below half" as a strict comparison, because 0.5 does not slide. With all zeros in the next window, the direction flips to -0.4 for those three and +0.4 for the other two.

I also want to pin how the movers correct position. A platform moved to y 7 comes back to y 2 while it moves. The test mover, nudged 0.8 along x, ends at (4.8, 2) when its window closes. Placed at (3.9, 2.3) during the reverse window, it ends at (4, 2). All velocities return to 0 after about 11 seconds. The hydraulic clip must show up in the AudioSource's played list. How each variant clamps its position still needs a check against the scripts, and the expected numbers have to match that.

The teleporter test feeds in two touches from Player1, two from a rock, one from a `MonsterProjektil(Clone)` and one from Bombplanter1. The player moves once, to (-2, -1). The rock ends at (4, 2), the shot stays at x 0 and the planter stays at -4.5. Touching the player again after five frames does nothing. After one more frame it moves the player again, which matches the tenth-of-a-second cooldown. The console must toggle on for Player1, ignore Floor and toggle off for Player2. The level boundary gets `OnTriggerExit2D` from both bomb clones and Floor. All three must be destroyed, and both players' bomb counters must return to 0.

Finally, the followers keep their offset from Player1, found by tag, and from Player2. With offset (1, -1) they land at (4, 2) and (-2, 2). The countdown object still exists after one frame plus 2.9 seconds and is gone 0.1 seconds later.